The test host for the synthesis report tests still publishes an IMemberService contract. It answers member-card payment detail queries and records the last query in a static field. None of the remaining tests need that contract, so it is dead scaffolding. It widens the host and adds shared static state that tests must run in sequence around. Trim the host so it only serves what the tests actually exercise, the IHBusinessService year listing. The suite should keep passing.

Right now LocalHost opens SynthesisHost on 127.0.0.1:18825 with two contracts: IBusinessHost mapped to "IHBusinessService", and IMemberHost mapped to "IMemberService". SynthesisHost implements both. Its SelectMemberCardPayDetail stores the incoming MemberCardPayModel in the static LastCardPayQuery and returns a single row with ArchivesNo "M01". The assembly-level comment says tests run sequentially because they share the port and that static query record.

The member-card path is no longer exercised, so I am removing the IMemberHost interface, its endpoint entry in the LocalHost constructor, the SelectMemberCardPayDetail implementation and the LastCardPayQuery field. I am not keeping the interface around unused: an unused contract still gets an endpoint opened, and the static field invites hidden coupling between tests. SelectAllYear stays as it is. It returns mixed-case "years" keys, a non-string year value and a row without the key, to check that only the exact key "years" is read.

DisableTestParallelization stays in place, because the tests still share one port. Only the comment changes so it gives that single reason. The doc comments on LocalHost and SynthesisHost should say it now serves just IHBusinessService. Any test that still references LastCardPayQuery or MemberCardPayModel would stop compiling, so I need to check the other test files in this project. The same cleanup of unused host contracts is happening in the other test projects' hosts alongside this. The year-listing test should still pin down that only the lowercase "years" key counts.